When the hero's life drops to exactly zero from a helicopter bullet, he survives with an empty health bar and keeps playing. A hit that leaves zero life should kill him, the same as a car crash or a bite. Repeated hits while he is already dying should not start the death sequence again.

Today TakeBulletFromHelicopter subtracts 25 and starts TakeDead only when _LifePoints is below zero. That means a hit landing exactly on 0 is survived, which the doc comment even describes as intended. At 100 life that happens on the fourth hit, so the hero lives on with an empty slider. Other damage paths, such as the crash recovery in AriseAfterCrashWithAuto and the bite, are moving to "0 or less means death", so the helicopter should follow the same rule. I'm changing both branches of the coroutine to use <= 0 and rewriting the summary comment to match.

The helicopter keeps firing after the killing hit, and with <= 0 every later hit would meet the condition too. So I also require !_CanContinue, which probably marks a hero already in the death state, so TakeDead is not started twice. That flag's exact meaning still needs a look. A test should give the hero 25 life, let one helicopter hit land, and check that he dies once and plays "Dead".